The memory transfer calls on the HEW target server interface, GetMemory, GetDirectMemory and SetMemory, pass their byte buffers as bare System.Array with no declared marshaling. They should be declared to travel as SAFEARRAYs, which is what the COM server expects, so these buffers round-trip reliably between managed code and the server.

Today the three memory methods declare their buffer as plain System.Array. That is an out parameter for GetMemory and GetDirectMemory and an [In] parameter for SetMemory, and none of them carries a MarshalAs. The doc comments on the interop declarations already describe the buffer as marshaled as a SAFEARRAY. Without the attribute, though, the managed signature leaves the marshaling of an Array parameter to the interop layer's default. I don't want this contract to rest on that default. The plan is to state UnmanagedType.SafeArray explicitly on each buffer parameter. I'll keep the existing In on SetMemory and the out direction on the getters, and I won't touch the address and width parameters.

This interface is declared in several places: this file, the interface declaration with DispIdAttribute, and the coclass, both its public virtual externs and its explicit IHewServer1 implementations. All of them must carry identical attributes, or the class and the interface will disagree on marshaling. A test should call GetMemory against the server and check that a populated array comes back. It should then write that same array through SetMemory without a marshaling exception.